Renaming a recording in the playlist grid is fragile. If the recording has no .inf bookmark file, the rename fails when it tries to move that file. In the branch where the target .inf is deleted, the grid cell and the recordings list entry are left with the old name. If the list XML is locked or can never be read, the app loops forever and hangs. A rename should always update the row and the list entry, and carry the .inf along only when one exists. Loading or saving the list should give up after a bounded number of tries.

When a FileName cell is edited, the handler does one of two things. In one branch it deletes the .inf that matches the new name and does nothing more. In the else branch it moves the old .inf to the new name, then rewrites the "FileName <name>}" token inside it. After that it sets the cell to sNew, loads the list XML, removes the old Recording node and saves again. Two problems follow. In the delete branch the grid and the list never see the new name, so they drift away from the file on disk. In the else branch File.Move is unconditional, so a recording without bookmarks throws before the row and list are touched. Separately, every load and save of the list sits in a while (!bCreated) loop with no exit except success. A file that stays locked or is never readable therefore freezes the app, even with DoEvents pumping the UI.

I'm keeping the existing if. I turn the else into a plain block that always runs after it, and guard only the .inf move and rewrite with a File.Exists check on the old .inf name. The row update and the XML work then happen on both paths, and the bookmark file moves only when there is one. For the loops I add an iRetries counter and stop after 10 attempts. That means checking iRetries++ < 10 next to the success flag, and resetting the counter before the save loop. The loop near line 688 gets the same cap. I prefer a small fixed cap over a timeout or a background retry because it keeps the current loop structure and its DoEvents behaviour. The same cap is going into the other list readers and writers so they all behave alike. Those files also move to lowercase ".inf" and "RecordingsList.xml", which matters on case-sensitive shares.

One edge case is what runs after a loop gives up with bCreated still false. The code after the load walks the document to find and remove the node. I need to check that an empty document, or a failed save, doesn't throw or write out an empty list. Another is the delete branch now reaching the guarded move. If the old .inf still exists there, it is moved onto the just-deleted target, which should be fine but is worth confirming. The counter is checked before the increment, so it allows exactly 10 attempts.

Tests should cover three cases. A rename with no .inf must update the grid cell and the list entry without throwing. A rename with an .inf must move the file and replace only the FileName token. With the list file held locked, the handler must return after the bounded attempts instead of hanging.